In the AOP overview dialog, clicking "show" with no period selected, or for a business type and period that have no AOP table, currently fails: either with an error or by carrying on with stale or empty parameters. Instead, the user should get an informational message that no AOP table exists for that business type and period, and the grid should be left empty.

The button1_Click handler calls this.cbxPeriod.SelectedItem.ToString(). When no period is selected, SelectedItem is null, so the click throws before NapuniAope even runs. Switching to Convert.ToString passes an empty string instead, and the lookup then goes down the normal failure path. Inside NapuniAope, the catch around loading dr_parametri only records the exception on GeneralErrorHandler.OperationErrorStack. After that, execution falls through to dr_parametri["tabelaRacunskeKontr"], which uses whatever dr_parametri holds at that point, probably nothing valid. I'll keep logging the exception, because that record is still useful. After logging, I'll clear dgvPregledAopa.DataSource and bs_aopi.DataSource, show an information MessageBox saying there is no AOP table for this business type and period, and return. That way no stale rows from an earlier search stay visible.

The test opens the dialog and sets cbxPeriod.SelectedIndex to -1. It then clicks btnPrikazi, dismisses the message box with "OK", and asserts that the grid has zero rows. The existing assertions about the AOP codes and the selected code 941 must still pass.